The callbacks that turn a network response into a dispatched message use inconsistent, misleading local names such as `path` and `delegateName` for what is really a message type string. Readers confuse these with URL paths or delegates. The wanted outcome is one clear, consistent name across controllers.

In the two response handlers in `APIController`, I decode the bytes as UTF-8 and parse them with `JsonMapper.ToObject`. I read `cmd` through `Helper.Convertor.JSONData2String`, build a string by prefixing "POST_COMPLETED_" or "ALL_COMPLETED_", and pass it to `MessageDispatcher.SendMessageData` with the parsed JSON and a delay of 0. That string is stored in a local called `path`. In a class that talks to an API, `path` reads like a URL route, which it isn't. `MainMenuController` uses `delegateName` for the same thing with "PAGING_COMPLETED_".

I'm renaming the local to `messageType` everywhere, because that name matches what the dispatcher consumes. I'm not pulling the prefix-and-dispatch logic into a shared helper. That would change structure in several files for what is meant to be a naming cleanup. Behavior stays identical: the same prefix strings, arguments and delay. Listeners subscribed to those message names need no changes. No new test is needed beyond confirming that the dispatched message names are unchanged.